The AudioDistortionFilter blocks name their cast instance "p0". The name says nothing about what it holds, so the null check, the call and the result assignment are harder to follow. Give the local a descriptive name in every one of these blocks, and keep their behaviour exactly as it is.

Today this block casts AudioDistortionFilterIn.Value with "as" into a local called p0. When that is null, it sets errorMessage to "AudioDistortionFilter Instance is NULL" and fires Error. Otherwise it boxes p0.GetInstanceID() into result and fires the default trigger. The logic is fine. The only problem is that p0 is an opaque name, and the comments around it already speak of "the instance". Renaming it to audioDistortionFilter, the camel-cased type name, makes every use read plainly. I prefer that over a shorter name like "filter" because it matches the AudioDistortionFilterIn port and stays consistent across the sibling blocks.

The sibling blocks for SendMessage, BroadcastMessage and SendMessageUpwards get the same rename in their null checks, their calls and their result assignments. The remaining blocks probably need it too, and I still need to check them. Behaviour does not change, so a compile plus the existing tests is enough. A test could still confirm that a null input fires Error and leaves result unset, and that a valid filter yields its instance id before Exit fires.